When the card progress window opens while a card is already present, it still shows the "card lifted" notice (tbkRidicat), or it gets the visibility wrong in some other way. The notice should reflect the real card state the caller passes in. Otherwise users see a misleading prompt.

Right now the constructor decides whether tbkRidicat is visible by reading CardPrezent. The caller probably creates the window and then assigns CardPrezent afterwards, for example through an object initializer or a separate assignment. If so, the constructor always sees the default value, which is presumably false, so the notice is always shown no matter whether a card is present. I'll move the check into the Loaded handler, right after the system menu is stripped with SetWindowLong. By the time Loaded runs, every property the caller set has taken effect. The alternative is to pass the card state in as a constructor parameter. That would change the window's signature and every call site, while this handler already relies on the same ordering assumption for nfcCard.

Because the check now runs only once, at load time, any later change to CardPrezent won't update the notice unless other code handles it. I still need to look at whether something else toggles tbkRidicat while the window is open. I should also confirm that every caller sets CardPrezent before calling Show or ShowDialog. A test should open the window with CardPrezent set to true after construction and check that tbkRidicat is collapsed once the window is loaded. A second test should check that it is visible when CardPrezent is false.